Several tests that run the repository's shell scripts (service.sh, hello.sh) each work out the repository root from the test binary's folder and build their own bash process settings for scripts/. This same setup is copied into many tests. It should live in one place, so that a change to how scripts are run happens once and every such test runs them the way a user does.

Today the update test builds a ProcessStartInfo for "bash scripts/service.sh DetectUpdateD" with UseShellExecute off. It then sets WorkingDirectory to the full path two levels above AppDomain.CurrentDomain.BaseDirectory. The service tests and the hello host test repeat that root calculation and those process settings in their own initializers. I'll put a static Root and a Script(args) helper on UpdateTests, marked internal so other test classes in the assembly can use them. Script returns bash running "scripts/" plus args, with the working directory at Root and no shell execute. It returns the ProcessStartInfo rather than a started Process, because callers still need to add their own settings first, such as UPDATE_SERVER, RedirectStandardOutput, or removing MONO_IOMAP.

The other callers change too. The hello test sets RedirectStandardOutput itself, and the service tests use Root for their build paths. The tests should behave exactly as before: the same working directory, the same script path, and every caller's extra environment settings still applied.